A bomb that explodes on the opposite side of x 0 from the player still hurts them. The proximity check treats mirrored positions as close, so a bomb at x = -2 damages a player at x = 2. Only bombs within 3 units of the player should cause damage.

Today BombExplodingScript.CheckForPlayerCollision compares the absolute values of the bomb's and the player's coordinates on each axis. It counts the player as hit unless either difference is 3 or more. Taking absolute values before subtracting folds the world around 0. A bomb and a player placed symmetrically about x 0, or about y 0, look close even when they are far apart. The fix is to subtract the raw coordinates first and take the absolute value of that difference. The 3-unit box and the shadow-bomb branch stay as they are. I change both axes the same way, because the y test has the same fold.

The existing Temple2 test is one where the player stands within 3 units of the bomb and loses health. That test should still pass. I also want a case that only the fixed check gets right. With item 8 in inventory slot 1, the player faces left, drops the bomb to the left of x 0, then holds Right so the player ends up across 0 and out of range. The test should confirm the explosion sound plays and that no ChangePlayerHealth message appears.